The static class that holds the view's shared native state and interop entry points is named Module1. The name says nothing about what the class holds, which is screen and camera dimensions, haptic radii, the runningELN flag, GL/WGL/user32 calls and the ELN model operations. Readers of the view code and the tests cannot tell from a call site what kind of thing they are reaching into. The class should have a name that says it is the program's shared globals. Every caller, including the test suites, should use the new name, with no change in behaviour.

Right now every path in this view class that touches shared state or native code goes through Module1. SwapBuffers presents the back buffer. releaseSlabMode reads ScreenWidth and ScreenHeight to build the aspect ratio, then resets GL_PROJECTION (5889) and GL_MODELVIEW (5888). ReSizeGLScene writes those same screen fields, sets the viewport, calls SetCameraDimensions and rebuilds the perspective. setNewSphereSize writes HapticRadiusX/Y/Z. The long tail of ELN methods (ElnColourChains, ElnGetRM, ElnLoadHdvFile and the rest) just forward my_ELN_Model to static functions on the same class.

Nothing here is broken. The problem is the name. Module1 is a placeholder-style identifier, and the class comment already calls it the native globals and functions that the view shares with the rest of the program. The name should say that, so I'm renaming the class to Globals. The class is declared static unsafe partial, and it is split across at least two files: one holds the fields such as ScreenWidth and HapticRadiusX, and the other holds the ELN helpers and the colour palette. Both declarations have to be renamed together. If one is missed, the compiler treats it as a separate class, and half the members stop resolving under the new name.

I considered an alias or a `using static` import at each call site so the bodies could stay untouched. That would hide where each call goes, and it would leave the old name alive in the declarations, which defeats the point. A plain rename of the type and every qualified reference keeps call sites explicit and greppable. I'm also keeping every member name as it is, including PIXELFORMATDESCRIPTOR, the PFD_* constants and the Eln* functions. Changing those at the same time would mix two refactors.

The rename reaches beyond this file. The window setup code uses Globals.PIXELFORMATDESCRIPTOR as a nested type, both in the object initializer and inside sizeof, along with ChoosePixelFormat, SetPixelFormat, DescribePixelFormat and the wgl calls. ReleaseResources calls ElnRelease, wglDeleteContext, ReleaseDC and DestroyWindow. The tests refer to the class directly too. ViewTests calls glMatrixMode and checks HapticRadiusX/Y/Z after setNewSphereSize(0.5f), and ElnTests asserts runningELN after calcMaxPossibleModes. All of these have to move to the new name in the same step, or the build fails. I'll search the whole project for the old name afterwards, including strings and comments, since anything referring to it by reflection would only fail at runtime.

Behaviour should not shift at all, and the order of side effects matters where it exists. calcMaxPossibleModes must still set runningELN only after ElnCalcMaxPossibleModes returns. setNewSphereSize still writes the radii in Z, Y, X order, all set to the scaled value. ReSizeGLScene still leaves GL_PROJECTION current, while releaseSlabMode ends in modelview with an identity matrix. The viewport y offset stays cp.Height - height. In recieveELNFileNames, fileLoad is still set only on the .hdv branch.

For tests, the existing ones already cover the important contracts once they use the new name. ReleaseSlabModeLeavesIdentityModelview checks the matrix mode and modelview state after releaseSlabMode. The sphere-size test expects 5 on each axis for 0.5. The ELN test expects three modes, a progress value of 9, runningELN true, and the RTotal and RM values. If these pass unchanged apart from the qualifier, the rename has preserved behaviour.